Two branch and employee edits currently damage data. Moving a branch under itself or under one of its own descendants creates a cycle, and the tree breaks. Saving an employee that was loaded without fingerprint (Hdcp) and photo data wipes both stored values. Both edits should leave the existing data intact.

Today Brch_ModifyBrchPID applies any new parent without checking it. If newPID is the branch itself or one of its descendants, the branch ends up as its own ancestor. I can reuse BrchIDs(brchID, true, null), which probably returns the branch together with its subtree. If that set contains newPID, I return 0 before opening the transaction, so nothing changes and callers see that no rows were affected.

Employee_Modify writes HDCP = @Hdcp and PHOTO = @Photo unconditionally. Employee_GetByBrchID can load employees without those blobs, so they come back null and the update nulls the stored columns. I'd rather not add flags or a separate update path. COALESCE(@Hdcp, HDCP) and the same for PHOTO keep the old value whenever a null is passed. The cost is that a caller can no longer clear a photo by setting it to null, so that intent would need another route later. I want tests for two cases. Moving root under its child, or a branch under itself, should return 0 and leave the tree unchanged. Modifying an employee loaded without Hdcp and Photo should keep both values.